In the mate list, rows get reused each time the score table is repainted. An entry that is neither social nor has a social id keeps whatever name colour its row had before, so a plain player can show up in blue or red left over from an earlier entry. Such entries should always show the row's normal name colour, so that colour reliably tells players apart.

Awake clones ten MateScore rows from the template, and Paint fills them from the table. Paint sets nameColourBlue for social entries and nameColourRed for other entries that have a non-empty socialId. When neither holds it sets nothing, so the text keeps the last colour applied to that row. After a repaint, or when rows shift, a plain entry inherits a coloured name. The existing comment even describes this: the rest "keep whatever colour the row last had".

The fix is to give the plain case an explicit colour. I don't want to hard-code one. I'll capture the template's nameText.color once in Awake, before any cloning or painting, so it is the colour as designed. Then the missing else branch sets that colour. Reading it later from a live row could pick up a colour already changed by Paint, so it has to be taken early. The comment also needs updating. A test should paint a table with a social entry at some position, repaint with a plain entry there, and check that the name has the template's original colour. It should also check that red and blue entries still get their colours.